The time clip edit box misbehaves while typing. Clearing the bound time crashes it. Typing past the caret in a two-digit field keeps the wrong digits or throws. Focus jumps to the next field at the wrong moments, including when the text is set from code. Typing should stay stable.

Right now `TimePropertyChangedCallback` calls `e.NewValue.ToString()` with no check, so a null time throws. I will skip the update when the new value is null. In `TextShowLimit`, the branch for a caret past position 2 calls `Substring(caretIndex - 2, caretIndex - 1)`. The second argument is a length, not an end index. For caret 3 it happens to give two characters, but larger carets give more than two or run past the end. The intent is the two digits before the caret, so the length should be a fixed 2.

The focus advance compares `textBox.Text.Length` to `MaxLength`. That probably does not match the digit limits `TextShowLimit` enforces. I will compare against the real width instead: 2 for the boxes at index 4 or below, 3 for the millisecond box. I will also require `IsKeyboardFocused`, so setting `Text` from code on an unfocused box never moves focus. Tests should cover a null time, typing with the caret at 4, and a bound value change that does not steal focus.